When the column tool reassigns existing nodes to the current column, nodes that had no column label before never get a column id, so they stay unnumbered. Separately, clicking a point with no column selected should end the tool cleanly instead of continuing.

In the batch loop, each matched existing node gets its ColumnDefinition set to this.currentColumn, and isRebuildNeeded turns true once any node's ColumnLabel differs from the current column's Label. Nothing gives an id to a node that had no column before. Nodes that already carry a label keep their ColumnId, which is what I want, so I only hand out the next value from the columnId counter when the label was blank or whitespace. I have to capture that blank-label state before assigning ColumnDefinition, since that setter probably refreshes ColumnLabel. I still need to check that columnId is in scope there and counts up across the whole batch.

HandleInputPoint snaps the point to a node and works on this.currentColumn without checking it. With no column chosen I call DoCancel and return false. A test should show that a node with an empty label gets the next id, that a labelled node keeps its id, and that a point with no column cancels the tool.